The string-conversion helpers in SIString (TryStr, TryInt, TryDec) hold their own copy of null/DBNull handling and trim-then-parse logic. A shared common library already converts values this way. Two copies can drift apart and give different results across the codebase. SIString should keep its public signatures and defaults but get its conversion behaviour from the shared library, so there is one source of truth.

Today TryStr maps null or DBNull.Value to an empty string and otherwise calls ToString. The string TryInt and TryDec trim the input, treating null as empty, then run int.TryParse or decimal.TryParse and fall back to defaultValue. The object overload of TryInt goes through TryStr first. DESDecrypt already calls into JalviNo.CalteNo.Common.PubClass by its full name. The conversion rules are therefore a second copy of what SIConverter in that namespace provides. I'll make each method a one-line forward to SIConverter.TryStr, TryInt or TryDec, and DESDecrypt can use PubClass directly. That means importing JalviNo.CalteNo.Common, and System is no longer needed once DBNull disappears. I'm keeping SIString as a thin façade rather than deleting it, because callers still use it, including the extension form of TryInt on string.

The risk is in the details. I'm assuming SIConverter matches the old behaviour: DBNull becomes an empty string, whitespace is trimmed before parsing, and the default is returned on failure. That still needs checking against its source. The object overload of TryInt now goes straight to SIConverter's object overload, so I also need to confirm that overload exists and handles DBNull the same way. Tests should pin down null and DBNull returning empty or the default, padded numerics like " 42 " parsing, non-numeric text returning the supplied default, and decimal strings parsing in TryDec.